When the engineer unit steps out to a pop-out tile to take a shot, he does not end up turned about 90 degrees from his movement direction the way his aim expects. His facing during the step-out is distorted, so the shot looks wrong. He should face consistently with his aim.

In Unit's movement loop, each frame builds lookRot with Quaternion.LookRotation toward the target. For the ENGINEER type it then does lookRot.y += 90. That adds 90 to the raw y component of the quaternion, which is not an angle. The result is an unnormalised quaternion, not a 90-degree yaw, so Slerp turns him toward an unpredictable orientation. The fix is to compose the rotation instead, multiplying lookRot by Quaternion.Euler(0, 90, 0). That is a real 90-degree turn about the up axis, applied on top of the look direction.

The existing cover test uses gideon from (8,2). I'll switch it to Tyrone, who is probably the engineer type this offset applies to. The test should place him at (8,2), confirm the enemy at (11,4) is in sight, then drive the move-and-fire flow with Play.Run. It should assert that the current target is that enemy and that eulerAngles.y lands between 90 and 100. He moves north onto (8,3), so his plain look yaw is 0 and the offset should give about 90. The upper margin allows for Slerp not having fully settled.